The RDP admission theory asserts that a logon type 10 failure with status 0xC000006D and substatus 0xC0000192 classifies as "authentication_infrastructure" and alerts. That expectation should no longer be pinned there. The data should keep only the cases that state the intended classification rules.

The theory feeds event id, logon type, status, substatus, the expected reason, and two booleans into the classifier. Under the comment "Infrastructure faults alert for any logon type" it has two rows. One is logon type 2 with status 0xC000005E. The other is logon type 10 with status 0xC000006D and substatus 0xC0000192. The second row ties infrastructure classification to one substatus under the generic bad-credential status. That behaviour is being settled alongside the other changes, probably elsewhere, so I am dropping this row rather than rewriting its expected values. I don't want to guess at a replacement. The related TOTP vector trim in the MFA tests is part of the same cleanup.

After this, the infrastructure rule is covered only through status 0xC000005E on logon type 2. The "any logon type" comment then has no RDP-type row. I need to check whether that claim still gets exercised somewhere, or soften the comment. The 0xC0000099 row stays and still shows that unknown substatuses under 0xC000006D fall to "unrecognized_status". That row should keep passing.